Our UI tests cannot cover offline behaviour or malformed server data. They have no way to take the fake API down during a test to check that the app falls back to stored calendar events. They also cannot read back a model's records file so a test can tweak it, for example adding a school with no location. Both paths need coverage.

The test base starts the API process once, points its output at the request queue, and registers a ProcessExit handler. That handler kills the process and deletes the data directory. Writes to a model's JSON are possible, but reads are not. So a test that wants to change one record has to retype the whole file. I want a Read helper that returns the current JSON. That lets tests splice in a school without coordinates, or strip the city field, and then restore the original.

To simulate the network dropping, a StopApi helper kills the process, waits for it to exit, and sets the api field to null. The comment says the next test starts it again, so the startup path probably rebuilds it when api is null; that needs a look. Nulling the field causes a problem: the exit handler closes over api and would throw at shutdown. I capture the started process in a local for the handler. The data directory may already be gone, so the delete is guarded with Directory.Exists. A test should stop the API, expire the cached calendar timestamp, and check that the stored events still appear.